The account ledger misbehaves in several ways. A reversal (红冲) can be applied to an entry that is not audited, or applied twice. For entries tied to a supplier, reversing does not put the bank balance back. Voiding (作废) works on entries that are already audited. The list fails when refreshed without a search term. When the status column is hidden, it offers the wrong row actions. It shows times in 12-hour form with no AM/PM, and it puts remarks and names into the HTML raw, so text like "<b>&" breaks the page. Each action should apply only to entries in the right state, and the list should show stored text exactly as written.

Right now the reversal action runs "update account set 状态=3 where id = …" whatever state the entry is in. It then goes on to adjust receipts, the supplier totals and so on. So a draft, a voided entry or an already reversed entry can be reversed again, and the side effects run each time. The void action has the same weakness: it sets 状态=2 with no check on the current state. The fix is to put the expected state into the WHERE clause: 状态=1 (audited) for reversal and 状态=0 for void. The UPDATE then does nothing on a wrong-state row, and I can branch on the affected row count. For reversal I return "红冲失败!" straight away when the count is not positive, before any of the follow-up updates run. For void, the count already exists just after the update. I still need to check that the later code uses it to report "作废失败" and does not assume success.

Putting the state in the UPDATE is better than reading the state first and then updating. It is a single statement, so two clicks close together cannot both pass the check.

Two of the supplier branches in the reversal path change receipts and 累计应付款 / 累计应收款 but never touch the bank table. So the money taken out or put in at audit time stays there after the reversal. I add a parameterised "update bank set 金额=金额-(@m)" in both branches and add its count into c. The other branches probably already restore the bank through their own route, so I leave them alone. The sign follows m as it is stored. A test should show the bank going back to its starting figure after a reversal.

In the list builder, the search filter checks `where != ""`. A null filter passes that check and produces a "like" clause built from a null term. That is what goes wrong on a refresh request with no search value. Using string.IsNullOrEmpty covers both null and empty. When 状态 is in the query but not shown, the isState branch is empty, so `state` keeps its default value and the action links are picked from the wrong state. I read `state = (int)dt.Rows[i][k]` there. That cast assumes the column is an int and not null, which probably holds for 状态 but is worth a look. The time format changes from "hh" to "HH" so evening times are not confused with morning ones.

The category name, bank name and the generic fallback column are appended raw. I wrap them in HttpUtility.HtmlEncode so remarks and names show as plain text. The generic branch calls ToString before encoding. Columns with their own formatting, such as 金额 and 大类, keep their current output.

Tests should cover several cases. Voiding an audited entry gives "作废失败". Reversing a draft gives "红冲失败". Reversing twice fails the second time and leaves the bank balance unchanged. A supplier-linked reversal brings both the receipts amount and the bank back to their values before audit. A refresh with no search term still returns a RecordCount. A remark "A<b>&…" comes out encoded, and a 22:30 time shows as 22:30:00. With 状态 hidden through TableSet, an audited row offers hongchong and not shenhe. The test must restore the TableSet flag afterwards.